Two problems with the hold flow on the EL upload form. First, if a second NG picture arrives while the hold dialog for an earlier NG is still open, no hold dialog ever opens for the second one, so its defects are never recorded. Every NG grade should get its own hold dialog, even when NG pictures come quickly one after another. Second, pressing the hold button for a lot that has more than 30 tester defects fails instead of copying them. Every defect should be copied whatever the count, provided all defect names are configured.

Today, when UpdateUI sees an NG grade on a worker thread, it sets TIMER_OP. The timer3 tick handler stops the timer, opens the hold dialog through ELbadness_Click, and only after ShowDialog returns does it clear TIMER_OP. If another NG arrives while the dialog is open, UpdateUI sets TIMER_OP again, but the clear that runs after the dialog closes wipes that out. The second NG is lost. The fix is to clear TIMER_OP before opening the dialog rather than after. Then a set that happens while the dialog is up survives, and the next tick opens the dialog again. Stopping timer3 while the dialog is open still prevents a second dialog from stacking on top of the first, so I keep that and only reorder the two statements. Since the dialog may now be opened repeatedly, I also dispose each badness instance after ShowDialog.

The second bug is in the defect copy. defectTypeIds is a fixed string[30] indexed by defect row, so a lot with 31 rows runs past the end. Sizing the array to defects.Count removes the limit without changing how rows map to type ids.

For tests, I change the NG hold test so the operator waits for the first dialog, drops B/SN1002_2.jpg, waits for rtxSerialNbr to show SN1002_2, and completes the first hold. It then waits for a badness form that is not the first one and completes that too. The test expects four defect rows, each of the tester's two defects twice. They are probably all under SN1002 because the "_2" suffix is dropped when looking up the tester's defects; I still need to confirm that.

The unconfigured-name test becomes a theory. SN1003 still adds nothing, and SN1004 is seeded with 31 rows of one defect type, N'隐裂', and must add 31. The seed deletes first so the test can rerun cleanly. The theory depends on that defect name being configured in the 叠层返修 group in the test database, which I should check. Both cases also assert that no hold dialog is left open.